When SKU lines are merged, the status comes out wrong. A line picked beyond its stock-up quantity becomes New instead of Complete, and a line with nothing picked becomes Processing. The merged status should show real progress: fully or over-picked is Complete, partly picked is Processing, unpicked is New.

After copying the values from the first line into skuMin, the current code sets STOCKUP_STATUS_SC from two checks. If STOCKUP_QTY equals PICKED_QTY, the line is Complete. If STOCKUP_QTY is greater than PICKED_QTY, it is Processing. Anything left over falls through to New. The existing comment even says so: New happens only when more is picked than stocked up. That is backwards. An over-picked line is finished, and a line with PICKED_QTY of zero gets Processing even though no work has started.

I'll make the checks follow pick progress. PICKED_QTY at or above STOCKUP_QTY means Complete. Any positive PICKED_QTY below that means Processing. The fall-through then covers only unpicked lines, which is where New belongs. I'll rewrite the comment to match. A line with zero stock-up and zero picked still ends up Complete, as it does today. I'll check that the branch after this still sets New. Tests should cover over-picked, exact, partial and zero-picked merged lines.